Two helpers have names that say the opposite of what they do. `IPPOSPurchase.toDictionary` builds a purchase from the terminal's field dictionary. `Api.GetAccessToken` only checks whether a token is already set. Rename both so their names match their behaviour, and update every caller and test to match.

In this file, `Sale` and `Settlement` pass the dictionary returned by `ECR.Sale` or `ECR.Settlement` to `IPPOSPurchase.toDictionary`. That method takes a `Dictionary<ECRField, object>` and returns an `IPPOSPurchase`, so it converts from a dictionary, not to one. I'm renaming it `fromDictionary`. I'm not adding a forwarding alias under the old name, because that would keep the misleading name in use. `Api.GetAccessToken` has the same kind of problem: it only returns whether `token` is non-null and non-empty, and it never fetches a token. Naming it `HasAccessToken` makes call sites like `if (!Api.HasAccessToken()) Api.setToken();` read correctly.

Neither method's behaviour changes; only the names do. Both are public statics, so every caller has to move to the new names at the same time, or the build breaks. That includes the request handlers and the test that exercises the conversion, which I'll rename `FromDictionaryReadsTheTerminalsFields`. That test already covers the mapping, including the 9999 code returned when the amount can't be read. Running it with the new name will confirm that the conversion's mapping didn't change. I still need to search the rest of the project for remaining references to either old name.